Random level generation can hang. If the random start slot lands so that its only neighbours are the empty slot and the goal slot, no door layout ever satisfies the retry loop, and the level never finishes building. The build should always complete with a usable start room.

Right now the start position is drawn once, before the retry loop, and rerolled only until it differs from emptyslot and goalslot. The loop then keeps regenerating door layouts with CreateRandomRoom, FillInSlotRoomIndices and InitializeNeigbours. It exits only when the start room has at least one linked neighbour and IsGoalPathPossible returns false. If the start sits next to only the empty and goal slots, that condition can probably never hold, so the loop runs forever. Rerolling doors can't fix this, because the start itself is the problem. So I'll move the start draw, including its exclusion of the empty and goal slots and the write to globalop.playerstartslot, inside the loop. That way every retry picks a fresh start slot, and I'll update the loop's comment to match.

Rooms are still created only on the first pass, controlled by firsttimerand, so redrawing the start shouldn't disturb reuse. A test should fix a seed that first draws the empty slot 1, goal 3 and start 0. It should then check that the build completes, that the start is not slot 0, that the start room has a linked neighbour, and that key K still reports "Goal is not possible!!".